The 同居区分 and 住宅特個区分 enums are being reshaped. The three separate 別居 variants become a single 別居 value. The "nothing set" value of 住宅特個区分 becomes 指定なし instead of 該当しない. The living-apart and 住宅特個 helpers for 配偶者 and 扶養親族 still use the old members. They need updating so the model builds and missing data reads as unspecified, not as "not applicable".

Today Is別居 treats three members as living apart: 別居_その他の事情_住所が同じ, 別居_単身赴任_住所が異なる and 別居_転勤_住所が異なる. The next helper accepts only the two 住所が異なる members. The 住宅特個 getters for 配偶者 and 扶養親族 fall back to 該当しない when the control flag is off or item.住宅特個 has no value. Once the enums carry a single 別居 and replace 該当しない with 指定なし as the default, these references no longer resolve. The fallback is also semantically wrong: when nothing was entered, the result should say "unspecified", not that the item does not apply. My plan is to point each old 別居 reference at 別居 and make both fallbacks return 指定なし. That keeps the method shapes and callers unchanged.

One consequence needs a look before I call this done. With only one 別居 value, the address-different helper can no longer exclude the same-address case, so it returns exactly what Is別居 does. Any caller that relied on that split probably needs the address from some other field, and I still need to check whether one exists. The comments describing three values, the 住所が同じ exclusion, and 該当しない will also be wrong after this and should be revised. Tests should pin down that Is別居 is true for 別居 and false for the other 同居区分 values. They should also check that both getters return 指定なし when the flag is off or the value is null, and return the stored value otherwise.